Saving a paper or a question to XML does not work. Paper's Data and Answer, and a question's Question, Answer, Detial and BriefSummary, should each be saved and read back as their own value. That includes HTML content, so exam content can be stored and reloaded.

In Questions, Question, Answer, Detial and BriefSummary are all marked [XmlText]. Paper does the same with Data and Answer. XmlSerializer allows only one XmlText member per type, so building a serializer for either type should fail when it reflects the type. Even if it did not fail, several values merged into one text node could not be split apart again. The doc comment on Paper claims both are "element text", which is the misunderstanding. Keeping one member as XmlText and making the rest elements would also work, but it is lopsided and easy to break again. Marking each one [XmlElement] gives every value its own named element, and the serializer escapes markup such as "<p>" for me.

I also need to fix the Paper comment and extend the sample program so it serializes a paper. The test should round-trip a Paper, checking Data, Answer, Ids, QuestionIds and PageSize. It should also round-trip a Questions object, checking all four strings survive and that Score comes back as 0, not the 5 that was set.